The sink class that receives events from the caller ID control gives the OnCallerID and OnSignalA handlers meaningless parameter names such as value1 through value8. Anyone reading the code or its IntelliSense can't tell which string is the phone number, the line, or a signal level. The parameters should say what each string means. Two using directives at the top are also unneeded. The cleanup must not change the event order, the marshalling, or how the handlers are called.

Right now OnCallerID takes five strings named value1 through value5, and OnSignalA takes eight named value1 through value8. Each method forwards them in the same order to its stored delegate, m_OnCallerIDDelegate or m_OnSignalADelegate, and only does so when that delegate is not null. Some parameters carry MarshalAs(UnmanagedType.BStr). The generic names are the problem: a reader has to consult the control's documentation to learn which argument is which.

I'm renaming the parameters in place. For OnCallerID they become deviceID, line, phoneNumber, dateTime and otherText. For OnSignalA they become level1 through level8. COM calls the sink by position and dispatch signature, not by parameter name, so renaming is harmless as long as I keep the order, the types and the MarshalAs attributes exactly as they are. The null checks and forwarding logic stay untouched. I also drop the using for System.Runtime.CompilerServices and the redundant using cidv5callerid. The code is already inside that namespace, and nothing I can see in these methods uses CompilerServices. I still need to check the rest of the file to confirm no attribute from that namespace is used elsewhere before the build can be trusted. The delegate type declarations may still carry value-style names, and matching those would be a separate cleanup.

A test should fire each event through the sink with distinct strings and check that the handler receives them in the same positions. It should also check that a sink with a null delegate returns without throwing.